The MCA form misspells "reference" as "Refference" in the private reference-spectrum field and in the public field holding the reference file's name. The misspelling makes the code harder to search and read, and it leaks into the form's public surface, so callers have to reproduce the typo. Correct the spelling everywhere in this form to "Reference". The rename must not change behaviour: reference mode, difference mode, the status label text and reference-file loading should all work exactly as they do now.

The form keeps a loaded reference spectrum in a private MCAInfo field named Refference and its path in a public string field named RefferenceFileName. Both names are a misspelling of "reference". They are used in a handful of places. The drawing routine swaps drawInfo to the reference when RefMode is on. Two difference-mode loops scale the reference counts by the ratio of elapsed times and subtract them from the live counts, clamping at zero. The status label's String.Format calls print the file name in both elapsed_mode branches. The open-file handler assigns the result of LoadMCAInfoCore and the chosen path. Nothing is wrong with the logic. The problem is only the identifier spelling.

I am doing a plain rename, Refference to Reference and RefferenceFileName to ReferenceFileName, at every use in this form. I am not keeping the old public field as an alias or adding a property that forwards to it. Two names for one value would keep the typo alive and invite the two to drift apart. A property would also change the member from a field to a property, which is more than this cleanup needs. Because RefferenceFileName is public, its name is part of the form's surface. Before I rename it I still need to search the whole solution for uses of the old spelling. That includes designer-generated code, other forms that might set or read the path, and anything that binds to it by name through reflection or settings. If such uses exist, they must be renamed together with this field, or the build or runtime lookup will break.

The private field carries no such risk, since the compiler catches any missed reference inside the class. I also want to confirm there is no serialized data or string literal that spells the old name. Such a use would not be caught at compile time. The Japanese UI text in the label format strings does not contain either identifier and stays unchanged. The expressions in the difference loops keep the same operands and order, so the arithmetic is identical.

For verification, a clean build is the main check. Beyond that, a manual or automated run should load a reference file and confirm the label shows its path. It should toggle RefMode and see the reference spectrum drawn. It should enable DiffMode and confirm the subtracted counts match what the form produced before, including the clamp to zero when the reference exceeds the live value.